The player script is cluttered with needless casts and extra parentheses: an int conversion wrapped in two layers of parentheses, and explicit bool casts on FindWithTag results. These make simple logic hard to read. Tidy them up without changing how movement or level-over detection behaves.

In Update, the horizontal axis value goes through a cast that sits inside two layers of parentheses. Neither pair is needed. In LevelOver, the results of GameObject.FindWithTag for "Ball" and "LevelText" are cast to bool before being negated. UnityEngine.Object already converts to bool implicitly, so applying ! to the returned GameObject gives the same truthiness check, and that includes Unity's treatment of destroyed objects as null. Dropping the casts keeps the meaning the same. I'm keeping the (int) on GetAxisRaw, because that conversion is real truncation of a float, not noise.

The same cleanup fits BulletScript. There the GameObject casts on Instantiate can go, which probably relies on medBall and smallBall being typed as GameObject so the generic overload returns GameObject. I should check those field types. There are no edge cases to speak of. A quick play test should confirm that movement still follows the axis and that the level text spawns only once after the last ball is gone.